When a message is deleted from a sequence diagram and its source activation remains because other messages still start from it, the later activations on that object still get renumbered. Their order numbers shift out of step with the diagram. Renumbering should happen only when the source activation is actually removed.

Right now, inside the isActMaster branch, I read the source activation's @OrderNumber and call InteractionModelUtil.ValidateActivationOrderNumbers(source, sourceOrderNumber, false) unconditionally. Only afterwards do I decide whether the source should go. It goes when predMessage is null, or when the source has an Anchor_Activation and CollectMessagesFromActivation returns exactly one message. If neither holds, the activation stays, but its siblings have already been renumbered as though it were gone. That is the bug.

The fix is to move the order-number read and the validation call inside the deletion branch, just before DeleteCategory is set to SRC_ACT and delete() runs. Guarding the validation with a separate repeat of the condition would duplicate the logic for no gain. I still need to check what the false argument means to ValidateActivationOrderNumbers. I also need to check whether other delete paths renumber on their own. Tests should cover a retained activation with several outgoing messages, where numbers stay unchanged, and an anchored activation with one message or a chain start, where later activations shift down.